Starting a firmware download to a hub when the download file cannot be read makes the download path fail and leaves the link stuck. The job should fail cleanly instead, reporting an invalid-file-content failure and returning the link to connected. A second download should also start from the beginning of the file.

Right now the code tries to get the file contents and swallows any exception in an empty catch. It then goes straight on to `DownloadRunData.downloadFileData.Length` for `totalBytes` and `SegmentLength`. When the read failed, `downloadFileData` is null, so that dereference throws. No completion notification ever fires, and `hdlcLink.Status` stays in whatever download state the link had entered. I want a null check after the catch. It should set the link back to `HDLCLink.Status_t.CONNECTED`, fire `AISGDownload_Complete` carrying a `FailureData` with `INVALID_FILE_CONTENT`, and return. I prefer this to rethrowing from the catch, because callers probably already wait on that notification and read its `FailureData` rather than an exception.

Separately, the code resets `bytesTransferred` to 0 but leaves `idx` alone. A later download could therefore pick up a stale index from the previous run, so I reset `idx` to 0 as well. Tests should check both cases. With an unreadable file, the download must complete with `INVALID_FILE_CONTENT` and the link must report CONNECTED. Two downloads in a row must each send the whole file from the start.